The per-frame update in NetplayLabel, which positions the name-and-distance label over a remote player, is hard to follow. Its locals are named magnitude, text, position, normalized, normalized2, num, num2 and d, so a reader cannot tell which value is the camera position, which is the direction to the target, or what the off-screen side offset means. Please make this block readable so the behaviour-critical math can be maintained safely. The label text, its timing and its placement must stay exactly as they are now.

The update does two things. When playerCar exists and more than 0.25 seconds have passed since lastUpdateTime, it writes cachedName plus the distance formatted with "#" and an "m" suffix into _label.text. Then, if _targetObject is set, it dots the camera's forward vector (rigidRot times Vector3.forward) with the normalized direction from rigidPos to the target. If that dot is negative, the target is behind the camera. In that case it takes the sign of the target's local x in the camera's transform and scales xOffset by one minus the clamped absolute dot. It then parents targetTransform to the camera and places it at forward plus up times yOffset plus that sideways term. The trouble is only the names. "normalized" is not even normalized by the code, since it is just a rotated unit vector.

I plan to rename rather than restructure. The new names are distance, cameraPos, cameraForward, toTarget, facing, side and sideAmount, and I'll also inline the one-use string for the distance text. Pulling the math into helper methods is tempting, but it would grow the change and risk subtle reordering. The aim is zero behavioural difference.

I need to keep the exact expressions: the "#" format, the same clamp bounds, the same sign source (CamSmoothFollow.self.transform, not rigidRot), and the same branch condition facing < 0. The clamp on Abs(facing) to -1..1 is redundant on the low end, but I'll leave it alone. Nothing outside this method references these locals, so no other edits are needed. A check should compare label text and the localPosition of targetTransform before and after, for a target ahead of, behind-left of and behind-right of the camera.